The Bridera HCP import processor no longer compiles against the current shared data-process library. The column configuration and the record status values it uses have been renamed there, and some of its using directives point at namespaces it no longer needs. It should build again and behave as before. First name, license number and town must stay enforced as must-have columns, and every imported row must still come out as a new record for insertion. This keeps Bridera imports working alongside the other providers that are being moved to the same library.

Today the processor describes its sheet through a list of ColumnConfig<BrideraImportRow> entries. Three of them, colFirst_Name, colLicense_Nr and colTown, are flagged with isNotNull: true. When a row is turned into an ExportRecord, its Status is set to RecordStatus.NEW. BeType is set through the fully qualified welvolor.salesDataProcessor.providers.Message.BeType.BE_IMPORTHCP, DalnetixId is Guid.Empty, and ExternalId comes from rec.ExternalID. The file also imports Welvolor.SalesDataProcessor.Providers.IO and welvolor.salesDataProcessor.providers.Message.

The build breaks because the shared types have moved on. The sibling processors now write RecordStatus.Insert where they used New or NEW, and RecordStatus.Update where they used Updated. So the old NEW member is probably gone. The ColumnConfig constructor also seems to have dropped isNotNull in favour of two separate flags, mandatory and required. I have to check their exact meaning in ColumnConfig. My reading is that mandatory means the column must be present in the sheet's header and required means each row needs a non-empty value. If that holds, the old isNotNull behaviour is best kept by setting both on the same three columns, so no Bridera file that was rejected before slips through now. If it turns out that only one flag matches isNotNull, I will narrow this, but erring toward strict fits how these fields are used downstream.

For the status, I map NEW to Insert. The Bridera processor only creates records, always with an empty DalnetixId, so Update never applies here. That matches what the other providers do for freshly built records.

On the usings, Providers.IO does not look used anywhere in this file, so it goes. The Message namespace is only reached through the fully qualified BeType path, so the using adds nothing. It may even cause a name clash if that namespace also defines a RecordStatus next to the one in Welvolor.Dalnetix.AdminTool.VO.DataProcess. Dropping it leaves RecordStatus resolving to the VO type, which is the one ExportRecord expects. Before I commit, I still need to confirm that nothing else in the file uses an unqualified name from either namespace.

Other providers need the same work in parallel. The Belsatra, AccordPL, DalrolinSC and Cyrora processors are getting their status names, type-group names and TypeBO qualifications adjusted. I keep this file's change to the same two renames so the providers stay consistent, and I do not touch its row-mapping lambdas or getValueSave.

A test should feed the processor a sheet that lacks the Town header and expect the structure check to fail. It should repeat this for First_Name and License_Nr, and also send a row with an empty license number and expect that row to be flagged rather than exported. For a valid row, it should assert that the ExportRecord carries Status Insert, BeType BE_IMPORTHCP, DalnetixId Guid.Empty, the current LocalFileId, and ExternalId equal to the row's ExternalID as a string. Optional columns such as Last_name or Region, when left empty, should still pass.